On the invoice, the order date cell is meant to show only the date when the order time is midnight. Today it can show a leftover " AM", a "00:00:00" under 24-hour settings, or a noon time stripped to "PM". It should show a clean short date.

Right now the invoice takes the string form of the OrderDate value and removes the text "12:00:00". That depends on the current culture's long format. Where midnight prints as "12:00:00 AM", the " AM" is left behind. Where the clock is 24-hour, midnight prints as "00:00:00" and nothing is removed. A noon order also matches "12:00:00" and loses its time, keeping only "PM".

Text replacement is the wrong tool, so I'll convert the value with Convert.ToDateTime instead. If its TimeOfDay is zero, I write ToShortDateString(); otherwise I keep the full ToString(), so non-midnight times still appear. The old code turned a DBNull date into an empty string, while Convert.ToDateTime would throw on it. Orders saved through Enter Order probably always carry a date, but that path needs a look. The invoice test should pin cell (1, 6) to DateTime.Today.ToShortDateString() for an order entered today.